When the sand-watering test fails because a planted object does not sit on any of the sand's colliders, the assertion only reports "expected true, got false". It should name the collection and the failing element, so that failures in this scene test can be diagnosed without a debugger.

Today the test waters the sand until `createdObjects` reaches `maxObjects`. For every created object it then asserts True on `GetComponentsInChildren<Collider2D>().Any(...)`, checking that some child collider overlaps the object's position. That is correct, but on failure xUnit sees only a boolean. I plan to swap it for `Assert.Contains` with a predicate over the same collider array. The check stays the same, and a failure then reports the collection that was searched instead of a bare false. Nothing else in the test needs to change. The `Assert.All` wrapper and the `Plant` component check stay as they are.

The plant X positions in the scene setup are shifting alongside this, so this overlap check is probably the one most likely to break. Better diagnostics there help. The test should still pin down that every created sand object lies inside at least one of the sand's child colliders.